Trees standing between the camera and the crowd block the view of the rioters. Buildings in that line of sight already get hidden, but trees stay fully drawn. Trees should be hidden the same way while they block the view and shown again once they no longer do, so the player can always see and steer the crowd.

The camera already casts a sphere toward the crowd using `Physics.SphereCastAll` from `origin` toward `PlayerController.meanPointRioters`, with a radius of 2, a length of 15 and `buildingLayer` as the mask. For every hit carrying a `BuildingLevel` it hides the building and records it in `newroof`. Hits tagged "BackgroundBuilding" are collected in `newbg`. Afterwards anything hidden on the previous pass that is no longer hit gets restored. Trees carry a `ViewCastInfo` component, but nothing in this loop looks at it, so a tree never hides. I'll follow the same pattern in the same loop. For each hit I'll check for `ViewCastInfo`, call its `Hide()`, and collect its transform in a new `newtrees` list. After the loop I'll call `Reveal()` on every transform in `prevhiddentrees` that is not in `newtrees`. I iterate over a copy made with `ToArray()` so the loop still works if that list changes while it runs.

Some supporting pieces still need a look. `prevhiddentrees` must exist as a field and be replaced by `newtrees` at the end of each pass, as the building lists probably are. Trees are only hit if their colliders sit on `buildingLayer`, so the tree prefabs need checking. If a hidden tree is destroyed, its stale transform would break the reveal step. A test should put a tree between the camera and the crowd and check that it hides. It should then move the crowd so the tree no longer blocks the view and check that the tree is revealed exactly once.